When the last record fails its first read and a retry is allowed, the operation still reports success, clears progress and logs the final "Downloaded … records" summary, so that record is never read again. A failed last record should make the call return false, keep progress, and be read on the next call. The handheld record operations have the same problem and need the same fix.

The loop runs from _indexLastItemToProcess up to _recordersCount. When a read fails and AllowReadRecordAgain() allows another try, it breaks so that the caller can call again. After the loop, success is decided only by _indexLastItemToProcess == _recordersCount - 1. The index probably points at the record being processed, so a retry break on the very last record passes that check. The call then returns true, clears progress and writes the summary, even though the nearby comment says a retry break should return false. Earlier records are fine, because their index is lower than the last one.

I'll set a local retryRecord flag just before the retry break and require it to be false in the completion check. Moving the index back or comparing against the loop variable would also work, but either could change how a resumed call restarts. The flag leaves the resume index alone. The handheld loop over _arrIndexesOfRecordsToProcess has the same check, so it gets the same flag. The test makes the last of three handheld records unanswered once. It expects false then true for both the listing and the data download, with three items in each.